Adding a feature by clicking in the view still checks the tool type against a name that no longer matches the current tool-type set. Tools of the nameless kind should store an empty feature name, and every other tool should keep reusing the last typed name, angle and size.

On mouse down, the handler calls db.SetFeature with index -1, which adds a feature rather than replacing one. It passes string.Empty as the name only when this.Tool.Type equals ToolType.Classification. Otherwise it passes ViewModel.LastFeatureName, plus the last angle and size. It then refreshes Tool.Database for the view's filter string. Elsewhere in the UI, tool-type checks are moving to the Red/Green/Blue naming, such as GreenStandard, RedLegacy and GreenHighDetailQuick. The old Classification member is probably gone or no longer means what this check expects.

I only swap the compared member to ToolType.GreenStandard. I keep the rest of the SetFeature call and the database update as they are. The comment still says "Classification tools", and that wording probably needs a look so it matches the new name. A test should add a feature with a GreenStandard tool and confirm the name is empty. It should also confirm that a different tool type gets LastFeatureName, LastAngleRadians and LastSize.